The test methods in MenuTests carry prefixes such as J20_, J21_ and J22_ in front of otherwise descriptive names. The prefixes say nothing about the behaviour under test. Several tests share J22_, so the prefix cannot even tell them apart. It only clutters test runner output and makes it harder to find a test by name. The test names should read as plain descriptions of the behaviour they check, like SoundToggleSavesMuteAndTheNextStartAppliesIt. The tests themselves, including their bodies and data, should stay exactly as they are.

Each test in MenuTests begins with a code such as J20_, J21_ or J22_, followed by a readable description. Examples are J20_SoundToggleSavesMuteAndTheNextStartAppliesIt, J21_ShareTakesAScreenshotThenSharesIt_LinksOpen and the Theory J22_TapOnStartFadesThenStartsTheGame. The meaning of the codes is unclear. J22_ appears on five different tests, so it does not identify anything. The description after the underscore already says what each test checks, so the codes only add noise in runner listings and filters.

I will rename the methods by dropping the leading code and keeping the rest of each name unchanged. I am not inventing new names, because the existing descriptions are precise, and keeping them limits the change to one clear step. Internal underscores stay as they are, for example in ShareTakesAScreenshotThenSharesIt_LinksOpen and IntroLogoLeadsToSplash_FaderFadesThenGoes_FrameRateIs60. There they separate distinct behaviours within one test and are not a numbering scheme. Attributes stay the same: Fact stays Fact, and the Theory keeps its InlineData rows for "game_synotra" and "2players". The method bodies stay untouched.

The names must stay unique within the class after the codes are stripped. That looks fine, because the descriptive parts already differ. Any build filter, CI configuration or documentation that selects these tests by their full names would break. Other test classes probably use the same convention and are being renamed alongside, so I should check for filter strings referring to J2x_ names. No new test is needed, since behaviour does not change. The check is that the suite still discovers and passes the same number of cases, with the Theory still producing its two cases.